The example host's test script cannot load a model bundle, so tests for the arsenal's heavy weapons have nothing to pull weapon models from. The script should be able to register a bundle file. Waits should also accept fractional seconds as doubles, because tests call them with plain numbers and fractional values.

Today `Host.Run` dispatches script commands such as "data", "pack", "level" and "enemy", but none of them touches ForgeVisual's bundle registry. The new heavy-weapon tests have models like "HT:mg" that must resolve through a bundle, so the script needs a command for that. I'm adding a "bundle" case that passes its file path to `ForgeVisual.Bundles.Register` under the name "Example" for both of its first two arguments. That copies the one-line pattern of the "pack" case. A separate helper would be more than this needs. Registering twice under the same name may replace or clash with the first registration, so that behaviour still needs a look.

`Wait` currently takes a float and rounds with `MathF.Round`. I'm widening it to double and switching to `Math.Round`. A float literal such as `2.7f` still converts implicitly, and integer calls like `Host.Wait(6)` keep working. The frame count is still `seconds / FrameSeconds` rounded. Tests should check that a registered bundle resolves its models, and that waiting a fractional time advances the expected number of frames.